The host's growth screens come up without a cheat menu. A test that needs EWCheat has to attach it to the GlobalManager object by hand, so the menu is not where the game keeps it. Also, AdvanceEffectMgr is set up as a bare component. It lacks the camera, empty-object prefab, screen material and downsample factor that its real setup relies on. The host should build the cheat menu under the UI root and give the post-effect manager a proper camera-backed setup, still switched off.

Right now BuildGrowthScreens creates AdvanceEffectMgr with Node<AdvanceEffectMgr> under nodes.parent and turns it off. It sits on a plain object, with no camera and none of its serialized fields filled in. If the character screen turns the effects back on, or anything touches _emptyObjPrefab or the material, it probably fails or acts differently from the game. I want the node to be a Camera, with AdvanceEffectMgr added to that same object. I'll give it an "EmptyObj" prefab from EngineHost.CreatePrefab for the clone it makes, a Material built with a null shader (it draws nothing here), and a _downSampleFactor of 2. It stays disabled, as before. I still need to check that a Material with a null shader is accepted by the engine stubs.

The cheat menu has no home. CheatTests finds GlobalManager and adds EWCheat to it by hand. I'd rather the host own it under the UI root, next to AdvanceEffectMgr, so every test and the gui CAPTION command see the same object. A small public BuildCheats(root) returns the node, and BuildGrowthScreens calls it with nodes.parent. Keeping the method separate lets a test get the instance without building the screens twice. The header comment has to mention the cheat menu, and CheatTests drops its own AddComponent and must look up the host's instance instead.

The tests should pin down that exactly one EWCheat exists under the UI root after the screens are built. A corner touch should still open it and its player panel should still send test.* routes. AdvanceEffectMgr should start disabled, on an object that has a Camera.